From a pack's form, the links to its exam documents, internal moderation and external moderation forms each open a new child record under the pack. The pack itself is not shown. Each visit adds a stray row to publ_ExaminationDocumentPack. Those rows have no pack code, so they clutter the packs' grid, and the tests have to delete them afterwards. The data ends up split between the pack and these extra items. These links should instead open the same pack in the chosen form, showing its own values such as its code and revision, and create no record under it.

Today the pack form renders lnkChildExamDocs, lnkChildInternalMod and lnkChildExternalMod as plain hrefs of the form ?i=pack&c=0&v=0&s=N. That hands the canvas a new item of the target surface whose parent is the pack. The ExternalMod control has an OnInit that rewrites this new-item parcel onto the pack's item when the surface is published and reparents it to the pack's subject. The other forms probably have nothing like it, so they simply save a new item: surface 4 for ExamDocs, surface 6 for InternalMod. The tests assert exactly that behaviour and clean up after it.

I plan to make the links postbacks handled by lnkChildForm_Click on the pack form. The CommandArgument carries the suffix. The handler looks up the surface named SurfaceApp.name plus that suffix and builds a parcel whose SurfaceAppItem is the pack's own item. It takes the parent (the paper) from ParentSurfaceItemId on the pack's row, then redirects to ?mode=form. That puts the item choice in one place and avoids a per-form OnInit hack, so I drop the ExternalMod OnInit. The link only works when the pack is already saved (recId > 0), and an unsaved pack should do nothing. External moderation values then live as field data on the pack's item, not on a surface-5 item.

The tests have to follow. In this test file, the pack's itemID comes from its DocumentPack code with surfaceId = 3, and the child form opens by postback. The assertions should check that the form shows the pack's own DocumentPackInformation_DocumentPack value and that no row in publ_ExaminationDocumentPack has ParentSurfaceItemId equal to the pack. The InternalMod, ExternalMod and pack tests change the same way: InternalMod compares the revision, and ExternalMod uses PackToComplete as the item. The href-based assertions go away.